A WidgetIcon2D that shows a texture instead of a sprite gets the wrong Center. The centre helper only accepts sprites, so a texture-backed icon never centres on what it actually displays. The centre should follow whichever sprite or texture is shown.

UIHelper.local_center takes a UISprite. It returns zero for null and otherwise offsets half the width and height by the pivot. The calculation uses only pivotOffset, width and height, which probably all come from the UIWidget base. So the sprite-only parameter is the only thing stopping it from working on a UITexture. The fix is to widen the parameter to UIWidget and rename it, and to keep the null guard. That is better than adding a texture overload that repeats the same formula. The WidgetIcon2D Center getter also needs to pass its validated basic widget (m_basic_sprite after validate()) instead of Sprite. Whether that field is typed as a UIWidget still needs a look.

A test should build a UITexture with pivotOffset at zero and width 40, add WidgetIcon2D, and check that Center.localPosition is (20, 50, 0). The 50 probably comes from make's default height, which I should confirm.